The comments in the TorlaVex analytics reporting helper, and in the tests and example around it, call libraries by bare numbers such as "006". A reader cannot tell which library is meant. They should name the library itself, NetPowAnalysisMain, so the docs can be read without a lookup table.

The header comment of AnalysisReportHelper says events go through "006's TorlaVexHelp" and that a purchase reported before "006" starts is dropped. The Chinese doc comment on purchaseSource says a null source makes "006" record a direct purchase. The file already imports NetPowAnalysisMain.TorlaVexAnsay, so 006 is that library, and the number tells a reader nothing. I'll replace each "006" with NetPowAnalysisMain and keep the wording otherwise unchanged. Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build.

The same numbering runs through the sibling files. The SEM report header and the analytics, payment, account and account-pay tests use these codes, and so does the example start-up. They need the same treatment: 001 becomes NetPowAnalysis, 003 becomes TorlaVex.ServerCommunicate, 004 becomes TorlaVex.Account, 005 becomes EasyPay, 002 becomes EasyPayPlug, and 007 becomes TorlaVex.AccountPay. I want the renaming consistent everywhere so no stray number remains.